Option-package actions that are not tied to a real package element, such as logging, template registration, registry or COM steps, have no convenient way to build their element info. Each would need an element index and file-container details it lacks. These actions need a simple way to describe themselves from just a manifest, optionally with a container name and display name.

Today PackageElementInfo can be built from a manifest plus an element index, which chains into the full constructor with null container names and ExternalFileAttribute.None. The full constructor also takes container name, display name, index and attributes. A growing set of option actions only has a synthesized ExternalFileManifest, with Action and ElementType set. Examples are OptionInstallationFailedLoggingAction, RegisterTemplateAction, ExecuteRegistryAction and the COM register/unregister actions. For these actions an index is meaningless, and they pass their sequence and name to the base action anyway.

I'll add two overloads. The first takes only the manifest and chains to the index overload with 0. The second takes the manifest, container name and display name, with an optional elementIndex that defaults to 0. It forwards to the full constructor with ExternalFileAttribute.None. Chaining keeps all initialization in one place.

One risk is overload ambiguity. A call like (manifest, null, null, 5) with a literal null might now match two constructors, so I need to check that existing callers still compile. Tests should confirm that the manifest-only form yields ElementIndex 0, and that the three-argument form keeps the container names and applies no attribute.